There is no test showing that an archived worker resume record can be read back by its key. Lookup by key is a basic expectation for the archive of tasks to resume. A regression there would go unnoticed until someone tries to fetch an archived task by its id, so a test should cover it.

The test class already exercises several query objects against a real persistence context. It uses helpers like NewContext and Unique, and one context both writes and commits. WorkerResumeArchiveQueryObject.QueryByKey has no coverage of its own. I'll follow the existing pattern. First I add a cf_bp_worker_instnc_to_resume_archive row with a unique resume_id and a step_name through GetPersistenceContext, commit, and keep the generated id. Then I open a fresh context and query by that id, so the result comes from storage and not from the first context's tracked entity.

Asserting on resume_id is enough to prove the right row came back, because Unique makes it distinct per run. The id is read only after Commit, since it is probably assigned on save. I'll place the test before the Reports section to keep the grouping intact. No production code needs to change.